Adding a coupon-type discount button (button types 5 and 6) sometimes misbehaves. The same coupon can be added again as a duplicate button, or a new coupon is wrongly refused as already present. The check is meant to stop a second button for the same coupon type. It should compare the coupon being added against the coupons that already have buttons, not against their display text.

For TypeID 5 and 6, the method first queries DiscountButton to see whether a row already exists, and only inserts when none is found. The insert puts ItemValue into CouponTypeName and ItemText into CouponHeader. The existence check, though, compares ItemValue against CouponHeader. So it compares the identifying value with the column that holds the display text, which makes the duplicate test almost never match. A coupon whose value happens to equal some other button's header text would be wrongly blocked. The fix is to look up CouponTypeName in both branches, so the check reads the same column the insert writes ItemValue into.

I keep the existing quote escaping with Replace on ItemValue and leave the rest of each branch unchanged. The check still does not filter on Type, so a 5 and a 6 sharing a CouponTypeName would collide. That is probably intended, but whether the two types share a value space still needs a look. I should also check whether the other type branches and any edit or update path use a similar wrong-column lookup. A test should add a type 5 button and then try the same ItemValue with different ItemText, expecting rejection. It should also add a different ItemValue whose ItemText matches an existing header, expecting success, and repeat both for type 6.